The level scripts still use stray local names: a misspelled "progice", underscore-prefixed locals that look like fields, and vague ones like "ttool". The progress-indicator code is hard to read and easy to confuse with member fields. Rename them to clear names without changing any behaviour.

In this Level5 hover handler, each call lowers the slot colour's alpha by 0.005 and turns that into a progress fraction, 1 - (alpha - 0.3) / 0.7. It stores that in a local named "progice" and passes it with the tool-plus-target key to "event_set_progress_indicator_progress". The name looks like a typo for "progress", and the other levels already use "progress" for the same value. So I rename the local and change nothing else. The formula, the 0.3 threshold and both event dispatches stay as they are.

The same cleanup touches the other levels. In Level2 and Level3, "_touchCount" becomes "touchCount", and in Level3 "ttool" becomes "toolTrigger". Level2 needs the most care. There a local "_swapTarget" shadows a field and is copied in through "this._swapTarget". After renaming the local to "swapTarget", the field assignment has to drop "this." and still point at the field, and the final colour write has to use the local. Behaviour must stay the same. A test should check that progress values and completion triggers do not change.